The timetable-structure lookup on TtStructureCollection is named GetTtStructureKeyfromDateTime, with a lowercase "from" that breaks the project's PascalCase convention and makes it easy to mistype. Its name should read GetTtStructureKeyFromDateTime everywhere it is called, with its behaviour left unchanged.

The method on TtStructureCollection finds the first structure whose Terms have a range covering the given date. It compares whole days, with both ends inclusive. If nothing matches, it returns the default it was given. Several export builders call it, each guarded by ttStructures.Count > 0. The timetable periods pass an empty default. The class and staff-meeting rows pass a campus or "1". A unit test also calls it directly. The only problem is the lowercase "f". I am renaming the method outright rather than keeping the old name as a forwarding alias, because every caller lives in the same solution and a second name would keep the inconsistency alive. While I am in the body, I will rename the local s to matchingStructure so it reads clearly.

There is no forwarding alias, so every call site has to be updated at once or the build breaks. That covers the timetable period builder, the class builders, and the staff-meeting builder. The existing test should call the new name and keep its current assertions. The date at 15:00 on the last day of a term still resolves to that term. A date inside a term resolves to it, and a date between terms falls back to "none".